Our page-access filter skips AJAX requests completely, so any AJAX call reaches its action even when the user has no permission for that page. AJAX requests need the same access check as normal ones. When access is denied they should get a plain 403 response, not a redirect to an HTML error page.

Right now OnActionExecuting puts the whole permission block inside a check that IsAjaxRequest() is false. For AJAX calls, access is never computed, filterContext.Result is never set, and ViewBag.PageAccess is never filled. A denied user can therefore reach any action through XMLHttpRequest. Simply deleting the guard isn't enough. The redirect to Account/Error would then be followed by the browser's XHR, and the script would receive an HTML page with a 200 status, which it can't tell apart from a real success.

So I'm keeping the AJAX flag in a local isAjax and letting the access logic run for every request. In the deny branch I'll return HttpStatusCodeResult(403) for AJAX and keep the existing redirect for normal requests. The leftover brace block can stay so the inner code doesn't need re-indenting. Client scripts that call these actions probably need a look to confirm they handle a 403. Tests should cover four cases: an unauthorized AJAX request gets 403, an unauthorized normal request still redirects to Account/Error, and authorized requests of both kinds run the action with PageAccess populated.